When values are combined numerically, any value with a fraction, such as "2.5", is quietly skipped, so sums and other results come out wrong. Separately, the text "Lowest" combination always returns an empty string whatever the inputs are. Both should give the correct answer for the values provided.

In the numeric branch, each value is parsed with int.TryParse, and anything that fails to parse is skipped. A comment already notes that "2.5" is dropped, and another says "might convert to double". Parsing as a double instead lets fractional text take part in every numeric combine type. The switch cases, and whatever result variable they update, probably have to work with a double, so I need to check how result is declared and how it is returned. Text that still does not parse as a double, such as "abc", is still skipped.

In the text branch, result starts as "". Any non-empty value sorts after "", so the Lowest comparison never fires and the answer is always "". I can treat an empty result as "no value yet" and let the first value replace it, which mirrors how Highest works in practice. The simple fix would be to start result at null, but string.Compare sorts null before any string and Lowest would still never fire, so I am keeping the empty-string start. Tests should cover a numeric sum of "2.5" and "1", Lowest over "b", "a" and "c" returning "a", and an empty input to Lowest still returning "".